The FACP loopback tests only check that a client connects and that a bad challenge answer is refused. Almost nothing else in the protocol is exercised end to end: large values and backups split across fragments, subscriptions (plain, range, children, polled), child listing and metadata, transactions, restores, popups, and dropping a silent server. Regressions there would go unnoticed. I want these paths covered against a real server over a loopback socket. The tests must be reliable, because a client can finish connecting before the server has taken it.

Today the test class has the handshake tests and a small `Until` polling helper. It also has a `Collect` helper that reads from a `ConcurrentDictionary`, and none of the tests I am about to write need it. The loopback fixture already has most of what a broader suite needs. It serves `GetDataElements` and `GetDataElementRange` from its `Values` list, it wires a `SubscriptionManager` and a `TransactionManager` to the server, and it holds `BackupData` and `RestoredData`. So the gap is mostly tests. The fixture needs a few fixes too.

The first fix is a race in `Connect`. It returns once the client's handshake completes, but the server adds the client just after sending its last handshake reply. A test that pushes a popup or a value change right after connecting can reach a server that doesn't yet know the client. I'll have the fixture count `ClientConnected` events with a semaphore and wait on it inside `Connect`, with a timeout that throws. Each connect then really means the server holds the client. Polling the server's client list would also work, but the event is exact and costs nothing.

Second, the children handler. The fixture currently registers `GetChildDataElements` on the subscription manager itself. I want one test to attach that handler explicitly, so I'll make `Children` internal and drop the registration from the constructor. That way the handler probably isn't registered twice. Third, `Dispose`. It disconnects every client first and disposes the server last. I'll dispose the server, subscriptions and transactions first, then disconnect the clients. My guess is that clients disconnecting from a server that is being torn down is less fragile than the server reacting to each departure while its managers still run, but the ordering is worth watching for hangs.

For the tests, the sizes matter more than anything. Three 50 000-byte values, about 150 KB, is more than one request and more than the client takes in one reply. The set, the multi-get and the range read all cross fragment boundaries that way, and the 150 000-byte backup and restore do the same. For subscriptions, an interval of 0 should deliver the current value exactly once and then only the pushed change, so I'll assert the exact sequence 0 then 9. The polling case has two clients subscribed at 50 ms. One unsubscribes, and the value is then changed directly in `Values`, so only polling can find it. The remaining client must still see it, which pins down that one unsubscribe does not stop polling for everyone.

The range subscription over indices 1 and 2 should get 21 and 22. The children subscription should get every child, and then a pushed change at index 3 through `ValuesChanged`. The transaction test commits id 1 and rolls back id 2. After that, committing 2 must throw `UnknownTransactionException`, `PerformTransaction` must fire once with the committed value, and the transaction subscription must see only (1, Committed). The popup test waits at most `Wait` and checks both the type and the bytes. `ListChildren`, `GetChildDataElements` and `GetDataElementsMetaData` get a combined check against the fixture's values.

The heartbeat case takes about 10 s, because the client gives up after that long without a message. I'll put it in its own test class so xUnit runs it in parallel with the rest. It connects one client with heartbeats on, then sets the server's `HeartbeatInterval` to infinite before connecting a second. Only the second client should drop. The server should report exactly one disconnect, and the first client must stay connected.